The factory that builds the unplaced-hardware palette category view models matches requests against palette keyword constants that no longer line up with the ones the docked and context palettes actually use. The discovered-hardware category must still resolve in both palettes, and the file must compile.

Today the factory returns `UnplacedHardwareDockedPaletteCategoryViewModel` when the binding keywords contain `PaletteSymbols.PaletteItemBindingKeyword` plus "RootDiscoveredHardwarePaletteCategory". It returns the context variant when they contain `PaletteSymbols.ContextPaletteItemBindingKeyword` plus that same category string. The `PaletteSymbols` values are probably no longer the canonical source. The palettes now define their own item keywords: `DockedPaletteItemKeyword` on `Restricted.Design.DockedPaletteViewModel` and `ContextPaletteItemKeyword` on `ContextPaletteItemViewModel`. I still need to check whether the old constants survive at all. Other code is also being pointed at `Restricted.*` namespaces, so this fits a wider move.

I will reference the palette view models' own keywords directly rather than define local copies, so the two sides cannot drift apart. The two-keyword rule and the order of the checks stay as they are, so a request carrying both palette keywords still gets the docked variant. A test should pin down three cases. Docked keyword plus category gives the docked view model. Context keyword plus category gives the context one. A palette keyword without "RootDiscoveredHardwarePaletteCategory" matches neither branch.